The effect-slider setup carries a redundant local copy of the effect name just to hand it to the value-changed handler. I want this code simpler and easier to read, while each slider still updates only its own effect live, exactly as it does today.

Right now, inside the loop that sets up each effect slider, `effectName` is copied into `effectKey`, and the `ValueChanged` delegate captures that copy to call `UpdateLiveEffects`. That copy is the old guard against closures sharing one loop variable. If `effectName` is a `foreach` iteration variable (which gets a fresh binding per iteration from C# 5 on) or is declared inside the loop body, the copy does nothing, and the delegate can capture `effectName` directly. I still need to look at how `effectName` is declared before relying on that. If it is declared outside the loop and reassigned, dropping the copy would make every slider report whichever effect came last.

The mouse-down and mouse-up handlers that manage `_effectGesture` and `Remember()` stay untouched. In another file I'm doing the same kind of tidy-up by assigning the text `Path` straight to `element` instead of going through a temporary. Neither edit should change behaviour. A test should move each slider in turn and check that `UpdateLiveEffects` receives that slider's own effect name, not the last one in the set.